The CRM password sits in the module settings exactly as typed. It should be stored encrypted and tied to the site's machine key, and both the edit and view screens should still read it back. Spaces inside a password should also stop being stripped.

Today `Authenticate` strips spaces from the password before `ConnectToCrm`, then writes it straight into the "Password" module setting. The edit screen and the view both read that setting back verbatim. I want one place that turns the password into stored form and back, so both screens agree. Two static helpers on `MineZoController` fit, since both screens already sit in this namespace. `MachineKey.Protect` with a fixed purpose string, base64-encoded, gives text a module setting can hold. The password also needs to be passed through untouched so spaces survive.

The edit screen's static `Connection` is shared by every user and module, so I'll move it into session per module. I'll also call `InsertIntoCRM` once after the row loop.

The test host's `Configure` must seed the protected form, and it must carry the session cookie between requests. A test should check that authenticating stores something other than "s3cret" that unprotects back to it.